A passed catching play that catches exactly 98% of its objects ranks S instead of A, and one at exactly 85% ranks C instead of D. The code itself says these limits are strict. Boundary scores should get the rank the rules promise, and a test should keep them there.

CatchScore's Rank compares the caught share, acc, against double literals such as 0.98, 0.94, 0.9 and 0.85. acc is probably a float. At exactly 98%, the float nearest 0.98 widens to a double slightly above the double 0.98, so the strict `>` passes and the play ranks S. The same happens at 85%, so the play gets C. The float nearest 0.94 and the float nearest 0.9 both widen to values just below their double literals, so those two limits already behave strictly. Writing the 0.98 and 0.85 limits as float literals makes both sides the same float, and an exact share then fails the strict test as intended. I change only those two and leave 0.94 and 0.9 alone, because they already work. Changing acc's type instead would touch more code than needed.

For the test, I build a CatchScore from Count300 and CountMiss summing to 100 with no mods. It checks that 99 gives S, exactly 98 gives A, and exactly 85 gives D. That pins down both faulty limits and one case clearly above the S limit.